Item icons on this screen are scaled with integer math. Any sprite larger than 81 pixels on its longer side is drawn at scale zero and so disappears, and smaller sprites jump to whole-number scales. Icons should scale smoothly so their longer side fits an 81-pixel box.

The draw code takes the source rectangle from pCSpriteSheetFactory.GetTextureRectangle and sets the origin to the rectangle's centre. It then computes fScaleRadio as 81 divided by MathHelper.Max of the width and height. The existing comment already admits the flaw. Both operands are integers, so the division truncates before the result is stored in the float. A 200x100 image comes out as 0 instead of 0.405, which makes the icon invisible. A 40x30 image comes out as 2 instead of 2.025.

The smallest fix is to make the numerator a float literal, 81f. That forces float division without touching the rest of the call, and the comment should then describe the real behaviour. A zero-sized rectangle would divide by zero, but that was already possible before. It would probably now give infinity rather than an exception, so it may be worth checking that no empty source rectangles reach this path. Other screens probably use the same fitting pattern and could be checked for the same integer-division mistake. A test should check that 200x100 gives 0.405 and 40x30 gives 2.025.